Game-balance numbers are hard-coded as bare literals across the UI code. These include the number of regions, the number of cats per region, the per-region slot cap and the double-coins timer length. Anyone retuning the game has to hunt down every 5, 6, 16 and 2 * 3600 and hope they are all found. The region-lock and restart-button logic and the "last cat of a region" check should read their limits from one shared place, so that changing a value updates every use of it together.

In MainGameWindow, the region buttons code shows the lock button only while countOpenedRegions (after the increment) is at most 5. It shows the restart-game button when PlayerData.ActualRegion + 1 equals 5. So the literal 5 means "how many regions exist". Further down, the lookup of the next pair checks whether (lowestId + 1) % 6 == 0 to decide whether the lowest cat is the last in its region. If it is, and the player is already in the highest opened region, it returns null. Here 6 means cats per region. The same 6 also appears in RegionButtonsController's bit-mask math, and the 16 slot cap in CatShopPopup and the 2 * 3600 timer in GuiController are the same kind of literal. That is why I want named values in a shared Constants class and not local fields per class. A local field would just spread the duplication around.

The replacement has to keep behaviour identical: the constants must equal 5 and 6 exactly, and the comparisons (<=, ==, % ... == 0) stay as they are. I also keep the Debug.Log line in sync, so the log still prints the same condition that the if statement checks. A test should pin down a few cases. The lock button hides once all regions are opened. The restart button appears only in the final region. The next-pair lookup returns null for the sixth cat of the top opened region but not for one in a lower region.